The export options control throws a null reference exception when saving or resetting the form if it has no export option content, for example for a format without options. Saving and resetting should simply do nothing in that case, so users aren't hit with crashes.

In SaveForm and the reset method, the control calls straight into _avaExportOptionContent. The reset method then copies its HeightPixel into the control's own HeightPixel. When no content has been assigned, which probably happens for file formats without option content, either call dereferences null and throws. I could put explicit if-null guards around each body, but null-conditional calls keep these small methods as one-liners. On reset, the missing content should leave the control with a height of zero, so I coalesce the height to 0. That way the layout collapses instead of keeping a stale value.

Whether the field can be reassigned to null later, and how callers treat a zero height, still needs a look. A test should pin down that SaveForm and reset on a control without content don't throw, and that the height ends up 0. With content present, the calls and the height read must work as before.